GetString accepts a culture argument but ignores it, so callers always get messages in the thread's current UI culture instead of the one they ask for. When a culture is passed, the message text should come from that culture. When none is passed, it should still come from the current UI culture.

At the moment GetString calls ResourceManager.GetString(messageCode) on GeneralServicesServiceResources. That overload resolves against the current UI culture, so the culture parameter is never read, and the doc comment even says so. Any caller that wants a message in a language other than the thread's UI culture cannot get it. I'll switch to the overload that takes a CultureInfo. I'll resolve the name with CultureInfo.GetCultureInfo, which caches instances, and pass null when the string is null or empty. Passing null keeps the current-UI-culture behaviour for callers that pass nothing. ResourceManager then handles the fallback up the parent chain to neutral resources on its own.

An unrecognised culture name makes GetCultureInfo throw a CultureNotFoundException. That now lands in the existing try block. Whatever the catch does with it still needs a look, so I can tell whether the caller ends up with the code or an empty string. The empty-result fallback to messageCode stays as it is. The doc comment needs rewriting to describe the new contract. Tests should check four things: a culture-specific resource is returned for an explicit culture, a null or empty culture matches the current UI culture, a culture missing a key falls back to the neutral text, and an invalid culture name is handled without crashing.